The XY series base class does not build. `IVisible.SetVisible` sets a hidden-to-visible flag that no class declares. Three other spots probably call members the types do not provide: the interaction-state check, the line-style rebuild for freeform point-line series, and the bar-fill reset.

I want the class to compile while keeping the intended behaviour:
- An interaction-state change still marks the series so user-interaction events fire.
- Line style changes still refresh freeform series.
- Replacing a bar series' main fill still rebuilds every per-bar fill.

Four places need attention.

- **Visibility flag.** `SetVisible` writes a hidden-to-visible flag that no class declares, and nothing reads it. The smallest fix is to declare it as an internal field next to the other interaction accessors. I mark it `[NonSerialized]` because it is transient runtime state.
- **Interaction check.** When `m_eInteraction` differs from `interactStateExit`, the code sets `interactStateChange`, which probably does not exist. The comment says a consumer must reset the flag. The property `m_bSendInteractionEvents` already exposes `m_bFireUserInteractiveEvent`, so setting that backing field is the natural target. I should still confirm that whoever reads `m_bSendInteractionEvents` is the consumer that clears it.
- **Line style on freeform series.** A line-style change on a `FreeformPointLineSeries` calls `CreateArrows`, which probably is not available. `p_updateLineStyleCustomizationStatus` is the member that reacts to line-style changes there. I need to check that it also rebuilds the arrow shapes, because the comment promises they are rebuilt at once.
- **Bar fills.** When `sender` is `barSeries.m_fill`, the code disposes every per-bar fill and then replaces each entry in place with `new Fill((IChartNode)barSeries.m_fill)`. It addresses them through `m_segmentedColorStyle.m_colorList`, which likely does not hold those fills. The fills live in `m_drawHelper.m_listBarFills`, so I switch both loops to that list. Disposing in a foreach and then reassigning by index in a for loop keeps the count unchanged and never mutates the collection during enumeration. The `InvalidateData` and `InteractionBreak` flags stay the same. If `m_drawHelper` can be null at this point, it needs a guard, and I still have to check that.

Tests should pin down the following:
- Replacing a bar series' fill leaves `m_listBarFills` the same length, with new `Fill` instances, the old ones disposed, and both change flags raised.
- An interaction-state change sets `m_bSendInteractionEvents`.
- A line-style change on a freeform series runs without error and refreshes its customization state.